In the WorkManagement namespace, the IWorkOrderLogBase interface declaration above WorkOrderLogBase is indented with tabs, while the class that follows uses spaces. The block should match its neighbours so the file reads consistently and whitespace-only noise stops appearing in later reviews.

IWorkOrderLogBase is an empty interface extending Welririx.Core.Business.IComponent, with a summary pointing at WorkOrderLogBase. Its four lines (the summary, the declaration and the two braces) are indented with a tab. The attribute and class declaration below them use spaces, so the file mixes tabs and spaces and renders unevenly depending on tab width. Across the namespace, other files are getting the same kind of realignment, with the interface blocks moved to each file's own indentation. So I only re-indent here and do not reformat the whole file.

This is purely a whitespace change. The interface name, its base type, its empty body and the doc comment stay exactly as they are, and WorkOrderLogBase keeps implementing IWorkOrderLogBase. Nothing changes at compile time. There is no behaviour to test, so a clean build is the only check, plus a quick look at the file in an editor to confirm the block now lines up with the class below it.